The UserList data-access methods for adding, updating and deleting a record each store the helper's affected-row count in a throwaway local variable named retval and then return it on the next line. This adds noise across a data layer that is already long and repetitive. The goal is to make these three methods, and the matching ones in the other SqlServerDAL classes, read more simply. Callers must see exactly the same return value and behaviour as before.

Today the Add, Update and Delete methods for UserList build a DbParameter array with PowerTalkConsultHelper.CreateInDbParameter. They call PowerTalkConsultHelper.ExecuteNonQuery with CommandType.StoredProcedure and the procedure name (sp_UserList_Add, sp_UserList_Update, sp_UserList_Delete). The int result goes into retval, which is returned right away. Nothing reads or checks retval in between, so the variable does no work. The same two-line shape appears in the other DAL classes for TBL_Message, TBL_User and WEB_Vistor, and I want them all to match.

The fix is to return the ExecuteNonQuery call directly. I am not adding any check on the result, such as treating zero rows as a failure or turning the count into a bool. That would change what callers get back, and callers probably depend on the raw count. This is a tidy-up only. The parameter arrays, parameter names, DbTypes and procedure names all stay exactly as they are. So does the method's int return type. Exceptions from ExecuteNonQuery still propagate the same way, because nothing catches them before or after this change.

No other code needs to change, since the method signatures are unchanged. A test should run each method against the stored procedures and assert that the returned integer equals the number of rows the procedure affects. That includes zero for deleting or updating an ID that doesn't exist. The test should also confirm that the parameters still bind by the same names.